Tidy up `Creep.creepInFrontOfMe()` so it is easier to read. The local that tracks the smallest `pointOnSpline` seen so far is named `minPathSpline`, which suggests a spline index rather than a position along a spline. The method also builds a `funCreeps` list that is never used. Rename the variable and drop the dead list without changing which creep the method returns.

`creepInFrontOfMe` loops over `GameManager.instance.creepsInPlay` to find the nearest creep ahead of this one. A creep on a later `currSpline` counts if its spline index is lower than the best so far, or if it is on the same spline as the best with a smaller `pointOnSpline`. A creep on the same spline as this one counts if its `pointOnSpline` is greater than ours and smaller than the best so far. Two locals hold the best: `minCurrSpline` and `minPathSpline`. The second always stores a `pointOnSpline` value, so its name sits badly next to `minCurrSpline`, and a reader can mistake it for a spline index. The `funCreeps` list is created and never read, so it only allocates a list on every call.

I'm renaming `minPathSpline` to `minPointOnSpline` everywhere it is used: its initialisation to -1.0f, both comparisons, and both assignments. I'm also deleting `funCreeps`. I'm deliberately leaving the comparison logic and the -1.0f sentinels alone, so the method's behaviour stays exactly the same. Any check should confirm that the same creep is chosen as before, both for creeps on later splines and for creeps further along the current spline.